The "no manifest kind chosen" value goes by different names in different places, `INVALID` in the manifest builder and `Unknown` in the publication manager. Whether an `AdHocStreamContent` disposes its stream is also spelled two ways with opposite meanings: `leaveopen` in one place and `takeownership` in another. Callers should get one name for each concept, so the code reads the same everywhere and flags aren't misread. Stale `using` directives should go as well.

Today `CreateTemplate` loads an existing manifest file if there is one. Otherwise it builds a template from `Kind` unless `Kind` equals `ManifestKind.INVALID`. The publication manager makes the same "nothing chosen" check against `ManifestKind.Unknown`. I'm settling on a single `Unspecified` sentinel and updating both comparisons and the doc comment that describes the no-file error case. The manifest logic itself doesn't change: a file still wins, and Unspecified with no file is still the error path. If any other code compares against the old names, it needs a look too.

For stream ownership, I'm using one positive `owner` parameter rather than keeping both spellings. `leaveopen` and `takeownership` mean opposite things, and that invites double negatives. The inversion is the easy place to slip. The `manifest.xml` content currently passes `leaveopen: true` because the output stream must stay readable when the change-set is written, so it becomes `owner: false`. The file entry's `takeownership: true` becomes `owner: true`.

The `DORLERIA.Encodings` import here looks unused, and the build will confirm that. Tests should pin down that `owner: false` leaves the stream open after the content is disposed, and that the kind classifiers behave as expected.